Two local variables in the outline-splicing code are called `sign2` and `sign0`, and the names do not say what they compare. This makes the reversal decision hard to follow. They should get descriptive names, with no change in behaviour, so the code is easier to read and maintain.

At this point the code computes two signs. The first is the Z direction between the kept points at `CircularPointIndex(toIndex)` and `CircularPointIndex(fromIndex)` in `m_points`. The second is the Z direction from the first to the last entry of `newPoints`. If one equals the negation of the other, `newPoints` is reversed so the outline does not cross itself. The comment explains this, but `sign2` and `sign0` say nothing about which direction is which, and the numbering hints at a third sign that isn't there. I'll rename them to `keptEndsDirection` and `newPointsDirection` to match the wording of the comment.

This is a pure rename. The expressions and the `==-` comparison stay exactly as they are. That includes the case where either sign is zero: the condition then only holds if both are zero, and in that case the points are reversed. Existing behaviour for this case is left untouched. I'm doing a similar naming cleanup in the segment-projection helper elsewhere, where `length` becomes `direction`. No new test is needed, but existing outline tests should still pass unchanged.